The public float field `num` in the BradaNor tail-drawing code holds the clamped signed angle between the body axis and the first tail segment. The name says nothing about what it stores. Tests and other code read this field, so it should get a descriptive name to make the tail-bend logic readable.

Right now the drawing code takes the normalized vector from body chunk 0 to body chunk 1 and the vector from tail point 0 to tail point 1. It computes the SignedAngle between them and clamps it to the range -90 to 90 degrees. It stores the result in the public field `num` and then scales it by fraction/90 to get `movelength`, which is cached per PlayerGraphics in `movelengths`. The math is fine. The only problem is the name: `num` hides that this is a tail angle in degrees. I'll rename it to `tailAngle` and keep the computation and the clamp exactly as they are.

Because the field is public, I have to update everything that reads it. The sprite tests assert on `m.num` and `tail.num`, and the Mutant player module also has a `num` field. The test expectations stay the same: the value equals the bend clamped to ±90, e.g. 45 for a 45° bend. I also still need to check any remaining references across the project so the build doesn't break.